The new task screens can list and open a task, but the task model does not give them what they need. They cannot tell who holds a task, when it was claimed or last updated, or whether it has left the user's list. They also have no single list of a task's files. That list should cover the files the service already holds and the ones picked on the device that are still waiting to be sent. A user also cannot attach a file to a task and have it sent. The screens need all of this to show claim state, history and attachments, and to let users add files.

Today the Task model carries the service's data: Name, AdditionalInfo, StartBy, ProviderId, AppUserId, and a Files list deserialized from FilesJsv. It also has helpers such as Get(Guid), and ToString returns Name. The new task screens work from the local store through a static AppState with a cached Tasks list. They speak of claimed, unclaimed and accepted tasks, and they need the model in those terms: who holds it, a description, a created date, the organisation, activities and files. None of these exist on the model yet under the names the screens use.

Where the model already has the data, I expose it through read-only aliases. OrganisationId returns ProviderId, Description returns AdditionalInfo, and CreatedOn returns StartBy. Each alias is marked Ignore and BsonIgnore, so nothing is stored twice and the service fields stay the only source. Stored copies would be simpler to bind, but they would drift from the service data after every sync. The fields that only the device knows are ClaimedOn, UpdatedOn, Deleted and the three username strings. These become plain properties without the ignore attributes, so they persist with the task.

AssignedUserId is the subtle one. The service only lists the user's own tasks and unassigned ones. So a task whose AppUserId is not Guid.Empty must belong to the signed-in user, even if nobody claimed it on this device. The getter returns the claimed id when one has been set. When AppUserId is empty it returns the stored value, which is 0 unless someone claimed it here. Otherwise it falls back to AppConfig.User?.Id, and to 0 when no one is signed in. The property is persisted, so the serializer probably reads the derived value when it saves the task. That needs a look, so that a later sign-in by another user does not inherit a frozen id.

For activities, TaskActivities returns an explicitly assigned list if there is one. Otherwise it uses Activities, which queries TaskActivity.GetActivities(Id) on every read. The screens can hand in a list they have already loaded without hitting the store each time. UploadFiles maps each service file to a TaskUploadFile. Its LocalPath comes from GetFilePath, and its ServerUri is built from ServiceClient.UrlDownload with the task id, TransferType.TaskFile and the escaped file name. It then adds any file in DataDirectory whose name is not already listed, with no ServerUri. That is how the screens tell a pending file from a sent one. A picked file that has the same name as a service file is folded into the service entry. QueueUpload creates the data directory, copies the picked file in with overwrite, and calls TransferScheduler.EntryFileUpload with the task id, ProviderId, the directory and AppSettings.UploadPriority. The model file therefore needs the Workers namespace.

Elsewhere, the presenters have to use these members. These include the login presenter, which now reads AppConfig.User and AppConfig.Settings, and the new AppState and TaskDetailsStatus. I still need to check that GetFilePath and DataDirectory behave as expected for a task that has never had a directory. UploadFiles guards that case with Directory.Exists, but QueueUpload creates the directory itself.

Tests should cover the following. AssignedUserId in each case: claimed here, unclaimed with an empty AppUserId, owned through AppUserId while signed in, and the same while signed out. UploadFiles merging: service files carry a ServerUri and a local path; local-only files carry none; a duplicate name is listed once. QueueUpload: a second pick of the same name overwrites the file and queues one upload at the configured priority. TaskActivities: it falls back to the store until a list is assigned.